When an IPD master is confirmed and label printing succeeds, the popup says "its labels were printed." That overclaims: the labels may go to a file or printer queue rather than paper. The success message should simply say the master was confirmed. The failure warning should stay.

Right now, after confirming, the code calls Controller.CommonLabelInterface.PrintLabels, then PrintReports. It then shows one of two messages depending on whether printResult is 0. A zero result only tells me the print call did not fail. It does not tell me labels came out on paper. With a file label printer configured, for example, nothing is physically printed. So I want the success text to be just "IPD master {0} was confirmed." with the Information icon. The non-zero branch keeps its warning text and Warning icon, because there the user really needs to act. The call to Finish stays as it is.

The client test asserts the exact success string, so it needs the new text. I also want the test to prove that labels were actually produced, not just trust the message. To do that, it can point the DEFAULT location at the file label printer by reusing UseFileLabelPrinter from the shipping package tests, which then needs internal visibility. The test should then check that each consignment's label file exists, is named by its MASTER_NBR, and contains "MASTER" followed by the master number.